Two spreadsheet-export bugs need fixing. When some items are rejected during export, every later row is shifted up, so rows no longer line up with their source items and blank rows collect at the end. Separately, growing a range to the sheet's maximum extents stops short of the true last row and column. Rows should stay aligned with their items, and the grown range should reach the sheet's edge.

In the export loop, `rowIdx` is incremented only inside the branch that writes an accepted item. A rejected item therefore gives up its row to the next accepted one. Accepted data is packed together, the blank rows end up at the bottom, and row positions no longer match item positions. I want each item to own its row whether or not it is written, so I am moving the increment, and the progress report every 100 rows, out of the acceptance branch and running them once per item. Rejected items then leave a blank row where they belong. Progress now counts every item processed, not just accepted ones, which I think is the more useful measure anyway.

`GrowRangeToMaxExtents` passes end coordinates to `Cells[...]`, but it computes them as max minus start minus one, as if they were a row and column count. I'll use `MaxRows - 1` and `MaxColumns - 1` as absolute last indices, so the range always ends at the sheet's last cell. Tests should cover a rejected item in the middle of the data staying blank in place, and a range starting away from the origin growing exactly to the last row and column.